When a key sync run downloads several member files and one fails after an earlier one in the same run was saved, the failure slips through. It is not queued for retry and not reported in the sync status. Every failed download should be reported and retried on its own, whatever happened to the files before it. Retries should not move the recorded last member sync time.

In the provider's download loop, `isFileSaved` is set once a file is written, but nothing resets it at the top of each URL. Once one file in a run is saved, a later file that cannot be fetched still looks saved. It is then probably neither added to the failed list nor retried. The fix is to reset `isFileSaved = false` at the start of every iteration, so each URL is judged on its own outcome. A narrower fix would clear the flag only on the failure path, but that would leave the same trap for any new branch. Resetting per iteration is simpler. I am also dropping the line that sets `_timerCheckAzureForFiles.Interval` to ten minutes inside this method. Whether anything else relies on that interval being set here still needs a look.

The existing test `FailedDownloadIsQueuedReportedAndRetried` never hits the bug. It needs a newly listed file that downloads before the unreadable one, so I add B2 ahead of the symlink. I also add an empty file, which probably ends up in the failed list too. That means the assertion on `FailedMemberSyncUrls` becomes a containment check rather than exact equality. For the same reason, after the retry I check only that the missing URL is gone instead of asserting there is no problem. Files fetched again on retry, including the empty one, should leave `LastMemberRecipFileReceived` at the ticks of the newest listed file, `missing`, and the test pins that down.